The layer-handling code in this ArcMap tool carries small oddities that make it harder to read than it needs to be. The loop bound that subtracts zero and the repeated fetch of the same layer should be cleaned up. Behaviour must stay exactly as it is now.

The first method walks the focus map's top-level layers with a bound written as `pMap.LayerCount - 0`. Subtracting zero does nothing, so the loop already covers every index. The odd form only invites a reader to wonder whether an off-by-one was intended. The comment above it says every matching top-level layer is switched, so I drop the `- 0` to make the full range obvious. The iteration stays the same.

In the second loop, `layer_i` is fetched from `get_Layer( i )`, and then the same call is made again to produce the `IGroupLayer` cast. I cast `layer_i` instead. That way there is one lookup, and the group check plainly concerns the same object as the rest of the loop body. Neither edit changes which layers are visited or matched. A regression test should confirm that every same-named top-level layer still gets switched and that group layers are still detected and entered as before.